When the connection drops, the controller-connection-test timeout and the automatic retry both try to bring the connection back at once, so two connections race each other. Only one recovery path should act at a time, and automatic retry should never quietly stop retrying.

Right now, when `_controllerConnectionTestReceived` is still false after the wait loop, the code calls `Connect()` without any other check. Meanwhile `Reconnect()` sleeps for a random number of seconds and then calls `Start()`. The only guard against the race is the check in `Reconnect()` that calls `Start()` only if `_connection.State` is `Disconnected`. That guard is on the wrong side. It does nothing to stop the test path from opening a second connection while `Reconnect()` is waiting. It also makes `Reconnect()` skip `Start()` whenever the state is anything other than `Disconnected`, which can probably end the retry loop for good.

I'll move the guard to the test path. It calls `Connect()` only when `_autoRetry` is off, or when the connection reports `Connected` but the test reply never came. `Reconnect()` then calls `Start()` unconditionally again. Tests should pin three cases: with auto-retry on and the connection down, a test timeout does not call `Connect()`. With auto-retry off, or with the connection `Connected`, it still does. After its sleep, `Reconnect()` always calls `Start()`.